When a part program made on a station without a reject system is imported into a lane that rejects by inspection, every inspection ends up with the same rejecter: probably the one belonging to the last sensor. Inspections should instead take the rejecter configured for the sensor they run on. On a lane whose first sensor fires rejecter 1 and second fires rejecter 2, the first sensor's inspections should reject through rejecter 1 and the second's through rejecter 2. Otherwise parts are rejected at the wrong place after an import. A regression test should pin this down.

In the import preparation, InspectionManager loops over the sensors and, for each SensorID, calls ApplyRejectorAdjustmentsToImportOrPaste. It already has list, which by its indexing holds a collection per sensor. But the call passes ipp._InspectionList, the program's entire inspection list. So every pass rewrites the rejecter of every inspection. Whichever sensor is handled last most likely overwrites all the others. The list for that sensor is already at hand as list[sensorIndex], so the fix is to pass that. The loop, the combining of return codes and the later copy step stay as they are.

I could instead filter ipp._InspectionList by sensor inside ApplyRejectorAdjustmentsToImportOrPaste. That would duplicate work the caller has already done, and it would change a method that the paste path probably also uses, where the caller may already hand in a narrower list. Passing the per-sensor list keeps the method's contract: adjust the inspections it is given for the sensor it is given. I still want to look at how list is built, to be sure each entry holds exactly that sensor's inspections. It probably comes from each SensorPartProgram's _SensorInspections.

The test has some awkward setup. LaneConfiguration and InspectionManager are singletons, and the test changes the firmware revision and a sensor's RejecterSelection. So I run it in a separate AppDomain so the settings do not leak into other tests. The worker class is a MarshalByRefObject so it can be created in that domain and called across the boundary. FixPartProgram_PrepareImport is not public, so the test calls it by reflection. The program's SystemInfo uses RejectTriggerMode.NoUsed and a different SystemSerial ("Station 2"), to look like an import from a station without rejecters. The lane's firmware is set to Inspection_Based_Rejecting_PartTrackerVersion. Sensor 1 gets RejecterSelection 1 and sensor 0 keeps its default.

The program has two FeatureRegistration inspections hanging off the root, one listed under each sensor's _SensorInspections. After the call, the test asserts that the _RejectorSelection values are 0 and 1, one per inspection, in order. With the old argument I expect both inspections to end up with the same value, so the test separates the two behaviours. Using two sensors with different selections is the smallest setup where "every inspection" and "this sensor's inspections" give different results.